The sticking component on enemies does its null and liveness checks with explicit `(bool)` casts on Unity objects: on the stuck body part, the collider, the hit element's body part and enemy, the other enemy, and this object's own collider. The casts add noise to code that is already fairly dense, and they stand out next to plain checks elsewhere in the same file. I want these conditions written in the usual Unity style, using the implicit object truthiness. Behaviour must not change at all: what is checked, what counts as destroyed, and the order of the checks all stay as they are.

Across the sticking logic, the trigger handler, `UnStickAll` and `Disable`, every check on a Unity object except `hitElement != null` is written as `(bool)x`. For a `UnityEngine.Object`, that cast calls the same implicit bool operator the compiler already uses when the object stands alone in an `if` or in a `&&` / `||` operand. That operator treats destroyed objects as false, not only real nulls. So dropping the cast gives the same result in each case, including the `stuckBodypart.bodyPart` check and the chained `hitElement.bodyPart && hitElement.bodyPart.enemy`. Short-circuiting stays the same, so the later member accesses are still guarded by the earlier checks.

Two checks must keep their current form. `hitElement != null` is stored in a bool local, and `damager != null` uses an equality test. I'm leaving both alone. Whether `damager` is a Unity object or a plain C# type still needs a look before touching that check, and rewriting it is not part of this cleanup anyway. What I'm careful about is the other direction: I must not swap any `(bool)` cast for `!= null` or `?.`. Those forms can miss destroyed objects, since `?.` always skips Unity's override. That would quietly change how torn-down body parts and colliders are handled. Keeping the implicit conversion is the only rewrite that is truly equivalent.

This only works if every operand I touch is a `UnityEngine.Object` subtype, which I assume from how the fields are used. If any of them were a plain C# class without an implicit bool, it would no longer compile, so the compiler checks this for me. No other code needs to change. A test should still confirm that a destroyed `stuckBodypart` makes the sticking step return early, and that `UnStickAll` skips `EnemyUnstuck` when the body part is gone. Both behave as they did before.